The primary-energy form's carriers grid is cramped and not reliably placed below its title. It should get its own half of the form, sitting under its label with enough height to be read easily. A test should check this layout.

Today the test looks up dgvEnergenti on FrmPrimarnaEnergija with Controls.Find and then only checks the values in the summary row. Nothing checks where the grid sits or how big it is. So the grid can overlap lblEnergenti or shrink to a thin strip, and the test still passes. I want the test to state the layout we expect. The label's Bottom must be at or above the grid's Top, and the grid's Height must be more than a third of the form's ClientSize.Height. A third is a loose bound that still matches "its own half" without being tied to exact pixel sizes.

I am replacing the inline Find with a shared helper, Forme.PrikaziGrid(frm, "dgvEnergenti"). It probably shows the form so that docking and layout actually run before we read Top and Height. Bounds read from a form that was never laid out are unreliable. I still need to check that this helper exists and behaves that way. The checks on the summary row stay the same.